The test helper can only launch the install program. The new pick list robot tests need to start the host example program against a test database, and the unreachable-server test should not need a database of its own. We want a way to run any built program of the solution with chosen arguments and get back what it printed.

Today Install on the test database helper starts "dotnet" with AddUpdateScript.dll from AppContext.BaseDirectory. It passes the connection string given, or the database's own one, and returns stdout plus stderr. The dll name is fixed, so the new robot host can't be started this way. The optional connection string exists only for the unreachable-server test, and that test has to create a throwaway TestDatabase just to call it.

I'll pull the process start into a static Run taking a program name and params arguments. Static, because the unreachable case has no database. Install becomes a one-liner that runs AddUpdateScript with ConnectionString, and I'll drop its optional parameter. The unreachable test then calls Run directly and still expects "ERROR Program" and no "Done ...". Using ArgumentList means connection strings with semicolons reach the program as one argument. A test should run the robot host with only the connection string and check the pick lists it proposes.